The protobuf deserializers in this file store the byte they read at the start of each field in a local called `fieldNumber`. That byte is not a field number. It is the whole one-byte key, the field number shifted left by three with the wire type in the low bits. Code such as `case 10` and `ReadKey((byte)fieldNumber, stream)` sitting next to `key.Field` therefore reads wrongly and invites mistakes when someone edits or extends these readers. The local should be named for what it holds, matching the other deserializers in the project. Parsing behaviour must not change.

Each reader in this file follows the same loop. It calls `stream.ReadByte()`, stores the int result in `fieldNumber`, and switches on it. Known single-byte keys such as 10 are handled directly. In the unbounded `Deserialize`, -1 breaks out of the loop. The length-limited variants have a `case -1` that throws `EndOfStreamException`. Everything else goes to `default`, which passes the byte to `ProtocolParser.ReadKey` as the first byte of a possibly multi-byte key. It then rejects `key.Field == 0` with an `IOException` and otherwise calls `SkipKey`.

The problem is only the name. The comment above the first switch already says that 10 is `(1 << 3) | 2`, which is field 1, length-delimited. So the value being switched on is a key byte, and the real field number appears only later as `key.Field`. When a variable called `fieldNumber` sits a few lines above `key.Field`, a reader could easily assume `case 10` means field 10. They could also add a case using a bare field number, or compare the wrong value against `key.Field`. The other deserializers are getting the same fix, replacing `n` and `v` with `keyByte`, so I want this file to use that name too. A reader should see the same word for the same idea everywhere.

I considered making the variable's contents fit the name instead. That would mean always calling `ReadKey` first and switching on `key.Field`. It would change behaviour and cost a call on every field, and it would drop the one-byte fast path these loops depend on. A name like `tag` would also be accurate, but `keyByte` matches the name passed to `ReadKey` and what the other readers are using. A pure rename is the smallest change that removes the confusion, and it leaves the control flow untouched.

The rename must be applied everywhere the local is used: the declaration, the -1 check in the unbounded loops, the `switch` expression, and the cast in every `default` branch. That covers the project-location readers near the top and the scene-list readers further down, each in both their unbounded and length-limited forms. The variable is an `int`, so `case -1` and the `== -1` test still work. The `(byte)` cast still happens only in `default`, where -1 can no longer arrive. I still need to check that nothing else in these methods is already called `keyByte`, so the new name cannot shadow or clash with anything. I also need to check comments in the file that mention `fieldNumber` by name. The companion change updates a "using n as the first byte" comment, and any similar wording here should move as well.

Nothing outside these method bodies should need to change. The name is local, signatures stay as they are, and the exception types and messages are untouched. Callers of `Deserialize`, `DeserializeLengthDelimited` and the length-taking overload see no difference.

Since the intent is no change in behaviour, a test should pin the existing decoding and not anything new. That means round-tripping a message with repeated scenes and a project location through serialize and deserialize. It should feed an unknown field, including a multi-byte key for field 16 or above, and confirm it is skipped. A stray zero key should still raise the "Invalid field id: 0" `IOException`. A length-limited message cut short before its limit should still throw `EndOfStreamException`, while the unbounded reader should end cleanly when the stream runs out.